The IMG-flavoured export options builder casts the stored IMGFormat value straight to DXImageFormat. The other image options builder maps that value through its own format switch. The same startup row can therefore produce different image formats depending on which builder reads it. Both builders should resolve IMGFormat the same way.

Right now ImgExportOptions reads IMGExportMode and IMGResolution from the startup row and converts them to integers. It takes IMGFormat with a direct cast to DXImageFormat. ImageExportOptions instead sends that column through a switch. The two paths only agree if the stored value happens to match the enum's underlying numbering, so I expect mismatches or a cast exception when the column holds something else. A bad cast lands in the catch block, which swallows the rest of the assignments.

Rather than copy the switch, I'll call ImageExportOptions(StartupRow) and take its Format. That keeps one source of truth for the mapping. The cost is building a throwaway options object, which is cheap. I also need to check whether ImageExportOptions can throw or return null for rows that currently work here, since this method does no null check. The doc comment needs updating too. A test should feed each stored IMGFormat value and assert that both builders return the same Format.